The handler classes in the payments API client assign the deserialized object to a local variable and then return that variable on the next line. This adds clutter and inconsistent naming across the handlers. The conversion helpers should return the converted object directly, with behaviour unchanged.

Right now PopulateBody serializes the incoming Wrappers.RecordedPayment with conf.ApiClient.Serialize. It passes the string to DeserializeString with typeof(DeleteRecordedPaymentRequest), casts the result into a local named DeleteRecordedPaymentRequestObj, and returns that local. The local does nothing beyond holding the value. Its naming also differs from one handler to the next: some use an Obj suffix, some use camel case, and in one case the local has the same name as its type. I want to return the cast expression directly and keep the serialize step into tempSerialize as a named local, since it makes the two-step conversion easier to read.

The cast and the type argument stay exactly as they are, so behaviour doesn't change, including a null result or an invalid cast. The same pattern appears in the PopulateBody and WrapResponse helpers of the other handlers (refunds, payments, payment setups, funding accounts, fee calculator, customer account), and I'll change them together for consistency. The existing handler tests should still pass. At most a test could check that PopulateBody still maps the fields of RecordedPayment into the request.